The Multiple Projects window shows a project group, but it has no working code behind its list, buttons and menus. Opening a group should show its projects with their statistics and a status bar count. Users should be able to add projects from files, a folder tree, a solution, an imported list or the database. They should also be able to remove projects, convert all or selected projects, open either project, set comments and versions, export the list, delete the group and print the group reports. Without this, batch conversion work across many projects cannot be done from this window.

The form class today ends after its existing regions, and nothing in it loads a project group or reacts to the list, the buttons or the menu items. The designer already supplies lvProjects, its columns (chVersion, chFullName, chVBCompile, chCSharpCompile, chComments and others), the dialogs and the status bar panels. What is missing is the code that fills the list from the database and the handlers that act on it. I will add a "Project Group" region for the list logic and a "Menus and Buttons" region for the handlers.

Loading a group sets _groupId and _listName and the title, then refreshes. A group id that does not exist should not fail; it simply gives an empty list under no name, and I will document that. The refresh clears and rebuilds the items from LoadProjectsInProjectGroup inside BeginUpdate/EndUpdate, then calls SetColors. Rebuilding would lose the user's selection, so I will remember the selected project ids from item.Tag and reselect by id. I use ids rather than indexes because adding or removing projects shifts the positions.

One row maps to one item through a helper that builds the values in column order. The compile-result columns are not part of the stored row. They are only known right after a conversion, so the helper leaves chVBCompile and chCSharpCompile untouched on an existing item and fills them with blanks only when it creates the sub-items. The conversion window gets a reference to this form. When a project finishes it calls a public UpdateProject, which finds the item by id and rereads that single row, then writes the figures passed in, including "OK" or "n errors". Rebuilding the whole list on each finished project would be slower and would drop those compile texts, so I update only that item. If the id is not in the list, the call does nothing.

The handlers share a few helpers. SelectedProjectIds serves bulk actions: remove, comment and set version. SelectedProjectId serves single-project actions and tells the user to pick a project when none is selected. AddProjects takes any enumerable of file names, so the file dialog, the folder search for *.vbproj, the solution file and the imported text file all use one path. Adding from the database goes by project id instead. The path of the converted project comes from the project row's TargetDirectory and TargetFileName. Opening it first checks that the file exists, so an unconverted project gets a message instead of an error. Removing projects and deleting the group both ask for confirmation, and deleting the group leaves the projects themselves in the database. The version menu parses the clicked item's text with VisualStudioVersionFromString. The report menus map the sender to a report type, with a default when nothing else matches.

Every handler except the list selection and conversion options ones catches and passes errors to HandleException, and the long database loops wrap MouseBusy and MouseNormal in Finally. Convert with an empty group or no selection shows a message instead of opening an empty conversion window. Export writes one full project path per line. Import trims each line and skips blank ones.

Tests should pin down several things. The selection must survive a refresh. The compile columns must keep their text after UpdateProject rereads the row. UpdateProject with an unknown id must change nothing. A missing group must give zero items and "0 projects" in the status bar. A blank line in an imported list must add nothing. An export followed by an import into a new group should give the same project set. The helper signatures, such as the two InsertProjectGroupProject overloads and the report enums, probably still need a look to confirm they exist as used.